Two menu bugs need fixing. On a fresh save, stage select lists only Stage 1, and that row ends up out of place instead of in its normal spot. In racket select, choosing a racket by its number can save and load stats for a different racket, whichever one is current. The chosen racket must be the one stored and used. Both need regression tests.

In StageSelectManager, the scrollbar value is nextStatgeNumber divided by stageSelectNodes.Count - 1. On a fresh save only stage 0 is built, so the divisor is zero. The float result is NaN, and the scrollbar position probably pushes the single row somewhere odd. Guarding with Mathf.Max(1, Count - 1) gives 0 / 1 for the one-row case and leaves every larger case unchanged, because the divisor there is already at least 1. I prefer this to special-casing a single row, since it keeps the mapping in one expression. I will extend the comment to cover it. The existing fresh-stage-select test should also check the lone StageSelectNode's y position, which I expect to be 960 within 1.

In RacketSelectManager, SelectAction(int number) ignores its argument. It reads racketNumber for SaveData.PlayerSelectRacket, UseRacket, and every RacketData field, so the number passed in only drives the highlight loop. Every read in the body should index by number. I will also start racketSelectNumber at -1 instead of 0, probably so index 0 is not treated as already selected before anything is chosen. I still need to check how that field is read elsewhere. A new test should open every racket, call SelectAction 5 directly, and assert that PlayerSelectRacket is 5 and UseRacket matches racketModlData[5].racketID.